Three foreach loops in the ISMLite code use `var` as their loop variable name, as in `foreach (var var in LangMN)`. It compiles, because `var` is only a contextual keyword in C#, but it is confusing. A reader cannot tell the type keyword from the variable at a glance, and the loop bodies read as `var.ToString()` everywhere.

The loop variables should have descriptive names that say what each one holds. Where a variable holds a language mnemonic, the name should say so. Where it holds a display language name, the name should say that. Behaviour must stay exactly the same.

There are three places where a LINQ query over `LangMNlist` is enumerated with `foreach (var var in LangMN)`. In the first and third, the query selects `val.Key` where `val.Value == strCurLang`. That yields the script mnemonic ("UR", "SN", "SND", "HI" and so on). The loop uses it to set `ISMStruct.cstrKbdTypName` and, in the third case, `ISMStruct.cstrScript`. In the second place, near the startup code, the query selects `val.Value`. That is the language's display name, and the loop assigns it to `LangCmbBox.SelectedItem`. In every case the loop variable is literally named `var`.

The code works, but the name hides intent. Every comparison reads `var.ToString().Equals("UR")`, which looks odd, and the same local name means a mnemonic in two loops and a display name in the second. The local in that second method is also called `LangMN` even though it holds names, so the variable name is the only place I can cleanly state what the value is.

I'll rename the mnemonic loops' variable to `strMN`, matching the existing `strCurLang` style and the `LangMN` naming. I'll rename the display-name loop's variable to `strLangName`. I could also rename the `LangMN` query locals, or collapse the loops into `FirstOrDefault()`. Both are tempting, since each loop effectively runs for one matching entry. But both go beyond a rename. Switching to `FirstOrDefault` would change behaviour if `LangMNlist` ever had duplicate values (the last match currently wins) or no match (the body is currently skipped). So I'll keep the loops and the `.ToString()` calls as they are and touch only the identifier.

Each rename has to cover every use inside its loop body. In the first loop that is the three mnemonic comparisons and the lowercase fallback. In the third loop it is the `cstrScript` assignment plus the same four uses inside the `nKeyboard == 0` branch. Any use I miss would either fail to compile or, worse, bind to some outer `var`. C# has no such outer symbol here, so a miss would surface as a compile error, which is reassuring. The new names must not clash with existing locals in those methods. `strMN` and `strLangName` are probably unused there, but I should check before building. Nothing outside these methods refers to the loop variables, so no other file needs changes.

For verification, a pure rename should compile cleanly. Tests, or a manual check, should confirm that behaviour is unchanged. For each mnemonic, including the special cases UR, SN and SND and an ordinary one like HI, `cstrKbdTypName` should keep the same file name (for HI, "hi0kbd32.lin"). `cstrScript` should still be set before `UpdateScriptSettings` runs. At startup, the saved language should still be selected in `LangCmbBox` and still fire the selection-changed handler.